Tests cannot drive button creation end to end on the main project window today. There is no way to simulate dragging a rectangle on the background image. The dialog helper can also leave a newly opened button-data dialog unanswered, so the test hangs. I want the test assistant to draw buttons and to fill every button-data dialog, so button images, markup and script output can be checked.

The assistant's timer walks the open forms. When it finds a PantallaDatosBoton, it fills the form only if no message box is showing and Mensajes.Count differs from mensajesAlIntentar. That guard stops it from resubmitting the same data to the same dialog until a validation message has appeared. The trouble is that mensajesAlIntentar is never reset between dialogs. When a second data dialog opens and no new message has been recorded since the last attempt, the counts match and the new form is skipped forever. I'll remember the last data form seen in a field, ultimosDatos. When a different instance turns up, I set mensajesAlIntentar back to -1 so the first attempt always goes through. Comparing the instance is simpler than trying to detect when the old dialog closes, and it keeps the retry-after-message behaviour for the same form.

For drawing, I'll add a static Dibujar(p, rectangle). It takes pictureBoxImagen through Campo and calls its protected OnMouseDown at the rectangle's top-left, then OnMouseMove and OnMouseUp at Right/Bottom, through Invocar. Calling the handlers directly avoids moving the real cursor and keeps the test deterministic. A test should pin down three things. The created button control's Bounds should equal the drawn rectangle. The generated normal, focus and click images should match the size of the crop scaled to the source image. The markup should carry that scaled position and size.